The generated bindings produce a stream of compiler warnings about the `new` modifier. Some `class_ref` and `_members` members are marked `new` without hiding anything, while others do hide a base member and lack it. `MetaDataConstants` also carries pointless `(string)` casts on its constants. We want a warning-free build so that real problems are not lost in the noise.

In `MetaDataConstants`, `class_ref` is declared `internal static new IntPtr`. As far as I can tell, nothing it inherits has a `class_ref` that this hides, so `new` is probably what triggers the "new keyword not required" warning. The same mistake appears in `MetaDataUtils`, `SessionCappingManager`, the ISNAdView classes, `Gibberish`, `SupersonicConfig` and `Position`. The reverse case shows up in `ProgIsSmash`, `DemandOnlyRvSmash` and `DemandOnlyIsSmash`, which derive from a smash base type. There, `class_ref` and `_members` hide the base members and need `new`. So the fix is not to strip `new` everywhere. I have to decide per class whether the base actually declares the member. I also drop the `(string)` casts on `MetaDataCcpaKey`, `MetaDataFalseValue` and `MetaDataTrueValue`, because casting a string literal to string does nothing.

These constants are compiled into callers, so their values must not change: "do_not_sell", "false" and "true" stay exactly as they are. The `Register` attributes and JNI class paths also stay untouched. To pin this down, a test should build with the hiding warnings (CS0108 and CS0109) treated as errors. It should also assert that the three constants still equal their Java counterparts.